When a view has a window menu, commands tied to a particular member (a field, list or property) land in the window's menu bar, away from the member they act on. They should sit beside their member: Header commands as buttons next to it, and ContextMenu commands in its items' menu. Only view-level commands belong in the window menu.

Right now AddToWindowMenu claims every command model whenever the view's content is an IControlWithMenu or Builder.Settings.MenuHolder is set. The only exception is Section == InPanel. So a member's own command, one whose ContextMemberName is set, also becomes a window menu binding through Builder.AddCommandBinding(null, ...). Once that happens it never shows up where the member is laid out. The model builder is getting a grid that puts a member's visible Header commands as buttons to the right of its control. The runtime will hang ContextMenu commands on the list's ItemMenu. For both of those to own member commands, this method has to refuse them by returning false, which lets the caller place the button in its normal way.

I am keying on ContextMemberName != null rather than adding more Section checks. Header and ContextMenu both exist for view-level commands too, and those should still go to the menu. The WinForms grid also needs adjusting so an auto-sized row holding a list keeps its size. A test should confirm that a member's Header button shows next to the member and opens its target, and that a field map's context menu item works.